The exhibit sticker editor needs an editable row for each label field of a sticker. Today the label-field view model can only be built in its existing way. The sticker editor needs rows whose content, exhibit-number, font-family, size, bold and italic selections start from the field's own saved values. Opening the editor must not refresh the preview while the rows are being set up. The options should read as plain words, for example "Case Name" and "Media ID", not raw enum names.

ExhibitLabelFieldViewModel already wraps an ExhibitLabelField and offers a default list of font sizes whose last entry is 32. The sticker editor, ExhibitStickerViewModel, needs its own rows that know their owner and share its ViewModelContext. I'll add a constructor that takes the item and the owner and passes owner.ViewModelContext to the base. It builds the content options from every ExhibitLabelContent value. The exhibit-number options drop ExhibitNumberContent.None, since choosing "none" here makes no sense when a content option already covers it. Font families come from FontFamily.Selectable, labelled by DisplayName and valued by PersistedName.

For the initial selections I write the backing fields directly, not through the properties. The property setters probably write back to the item or trigger a preview refresh, and building a row must not do that. The content, exhibit-number, font-family and size selections are each a FirstOrDefault match against the item. If a persisted font family is no longer selectable, or the saved size is not in DefaultFontSizes, the selection is null. I accept that rather than inventing an option. Bold is set when the format's Weight equals Drawing.TextWeight.Bold, and italic comes from IsItalic.

For labels I'll use Humanizer in title case and then replace "Id" with "ID". That replacement is blunt: it would also change "Id" inside a longer word. I should check the enum names to make sure none of them is affected. Tests should check that the "Media ID" and "Case Name" labels come out right, that None is absent from the exhibit-number options, that the starting selections match the item, and that no preview refresh fires while a row is constructed.